The adapter file for hydraulic and pneumatic lines and for fluid sub-components and secondary symbols no longer fits the current FlexList adapter base. It overrides a type-reporting property under an outdated name. It reads object classes from an outdated table. Its two component adapters derive from an outdated component base, and its FTLib alias points at the wrong library namespace. The file needs to build against the current base again. Each adapter should report the right object class (hydraulic line, pneumatic line, secondary symbol, sub-component), so these objects show up correctly in flex lists and component queries.

Each adapter here states its list type by overriding `SupportedFlexListType` and returning an entry from `FlexListObjectClasses`. The file imports `ValdeVan.EvviVan.FlexList.Definitions`, and `FTLib` is aliased to `FluidDrawP5Demo_new.FTLib`. The rest of the adapter family has settled on a single contract: an `ObjectClass` override, with the classes held in `FlexListAdapterBase.ObjectClasses`. `MainComponentToFlexListAdapter` and the cable-wire adapter are moving to that nested table, and the electrical line adapter is taking the same `ObjectClass` / `ObjectClasses` names in place of names whose meaning is unclear. Against that base, this file probably fails to compile, or at best its overrides would not hook into what callers read. So I rename the override to `ObjectClass`, switch the lookups to `ObjectClasses`, drop the `Definitions` import that only served the old table, and point the `FTLib` alias at `GalriVia`, where the FT project, circuit, line and component types are expected to live now.

The two component adapters, `FluidComponentWithSubcomponents_WithoutSubSymbols` and `FluidSubcomponentFlexListAdapter`, currently extend `FluidComponentWithSubcomponentsFlexListAdapter`. Their doc comments say all behaviour comes from the base, and only the reported type differs. The behaviour that matters, `GetAllSubObjectsOf` for sub-components and secondary symbols, lives in `MainComponentToFlexListAdapter`. That class also now returns `FluidSubcomponentFlexListAdapter` for sub-components, where it used to return the cable-connector adapter. I rebase both classes onto `MainComponentToFlexListAdapter` rather than keep or revive the old base. That leaves one source for component behaviour. Each subclass still overrides `ObjectClass` to return `SecondarySymbol` or `SubComponent`. The `ObjectClasses` table is meanwhile changing its `CreateDummyObject` for those two entries to build these adapters.

Edge cases. A sub-component or secondary-symbol adapter now inherits the main component's sub-object enumeration. A query against it walks the shared dictionaries and yields entries whose master matches its own component, which is probably nothing, but I want to confirm that this is harmless. The dummy factories call these adapters with two arguments while the constructors here take three, so I still need to check that a matching overload exists. I also need to check that any remaining reference to `SupportedFlexListType` or `FlexListObjectClasses`, and the renamed `Properties.Attribute`, is updated elsewhere.

A test should check that each adapter's `ObjectClass` returns the expected entry, including the names "secondary-symbol" and "sub-component". It should check that a main component queried for "sub-component" yields `FluidSubcomponentFlexListAdapter` instances reporting `SubComponent`. It should also check that the dummy objects for those two classes report their own class.